When a subtype item is deserialized, its column-matching setting and match fields are read from the wrong keys. Column matching comes back off and match fields come back null even when they were saved. Please read these two values correctly for subtype data. Data stored under the older, unprefixed keys must still load.

Right now the surrogate reads UseColumnMatching and MatchFields from the bare USECOLUMNMATCHING and MATCHFIELDS keys. When that throws a SerializationException, it falls back to false and null. The writing side probably stores these values for subtype items under names that begin with SUB_TYPE_PREFIX, like the other subtype members, though I still need to confirm that in the serializer. The plain lookup then misses, and the catch quietly resets the settings. That is why they are lost after a round trip.

I will try the prefixed key first. If that is missing, I fall back to the unprefixed key. Only if both are missing do I default to false or null. I am not switching to the prefixed key alone, because that would break existing stored data written with the bare names. I am keeping the exception-driven style the surrounding code already uses. A test should serialize and deserialize a subtype item with column matching on and some match fields set, and check that both come back unchanged. It should also load a legacy payload that uses the bare keys, and one that has neither key, to check the defaults.